The shared-sheet sprite control handles state changes badly in several ways. Going from DISABLED back to NORMAL plays the "From Normal" transition instead of "From Disabled". With alwaysFinishActiveTransition set, a state change that arrives mid-transition is held back only for two particular transitions, not whenever a transition is running. Disabling the control while a follow-up is queued does not cancel that follow-up. A state change also throws when the layers array has an empty slot. Each state change should play the right transition, wait for any running one, and not fail on empty layers.

SetControlState decides whether to switch now or wait, and the current condition is odd. When alwaysFinishActiveTransition is on, it only holds back if prevTransition is transitions[2].list[0], or transitions[2].list[1] while running. Any other running transition is cut off, and if prevTransition is null the comparisons say nothing useful. The intent, as I read the flag, is simpler: wait while prevTransition is running. So I will switch immediately when the flag is off, when prevTransition is null, or when it is not running, and queue otherwise. I will not add more special cases for transitions[2] entries, because those made the rule impossible to read.

The follow-up is chained to the transition that is still running, and that is probably prevTransition. The cleanup in the disable path removes RunFollowupTrans from nextTransition instead. That leaves the delegate attached, so a follow-up can fire after the control was disabled and transitionQueued was cleared. I will remove it from prevTransition, and I still need to check that the queuing path really attaches it there. In DetermineNextTransition, case 0 with prevState 1 returns 0. NORMAL coming back from DISABLED should use index 2, "From Disabled". DISABLED from NORMAL stays at 0, and the -1 set in OnEnable still falls through to 0. The comment above that switch needs to say the same.

The layer loop in SetControlState indexes layers[i] without a null check. Start already skips empty elements, so I will skip them here too. Tests should cover these cases. Disable mid-transition with a follow-up queued and check the follow-up never runs. Re-enable from DISABLED and check index 2 is chosen. Request a state change during any running transition with the flag on and check it is deferred. Change state with a null layer slot and check nothing throws.